On the rank popup, switching boards gets stuck if the server's answer is not valid JSON or has no error code. The new board never slides in and the switch buttons stay unusable until the popup is reopened. Such a switch should still slide in an empty board and leave the buttons working.

Right now setRankList casts the parsed JSON to a dictionary and calls ContainsKey on it directly. If the text does not parse to an object, the cast gives null and the call throws. If the object has no "errcode", the whole block is skipped, slide included. The comment only promises the slide for "any other code", not for a missing code. The switch buttons probably stay locked until that slide finishes, so a switch (side != SIDE_CENTER) that hits either case leaves them dead.

I'll fall back to an empty dictionary when parsing fails. I'll also enter the block when there is an errcode or when this is a switch. Inside, items are built only when errcode exists and equals "0", because the entry condition no longer guarantees the key. Any other switch result then slides an empty anotherContent into view. I'm keeping the centre case unchanged: with no code there is nothing to slide, so it still skips. A test should cover a switch that gets garbage or a reply with no code, then check that the switch buttons respond again.